The generated Ebx type classes wrap every numeric argument to EbxClassMeta and EbxFieldMeta in explicit casts such as (ushort), (byte) and sometimes unchecked((ushort)0). This clutters thousands of declarations and makes them hard to read and diff. The metadata should read as plain literals while keeping exactly the same values.

At present, attributes like EbxClassMeta on GameViewQueryEntityData take (ushort)53, (byte)4, (ushort)16. The Realm field's EbxFieldMeta takes (ushort)24714 and (ushort)0. In other classes the trailing zero is written as unchecked((ushort)0). These casts are only noise. C# converts a constant int literal to ushort or byte implicitly when the value fits in the target range. Every value I see qualifies: 18468 and 26660 are under 65535, and 255 is the largest byte. So I can drop the casts. The emitted attribute data stays identical, and the unsigned offsets such as 12u stay as they are.

The edge case is overload resolution. If EbxClassMeta or EbxFieldMeta has a constructor overload taking ints, bare literals would bind to that one instead, so I still need to check the attribute constructors. The same cleanup goes across all the generated Ebx classes in one pass. A test should reflect over a few types and assert that the class and field metadata values are unchanged.